Opening a new record in the Manutenzioni app fails when a field in its form carries a style expression (an ObjectExpression pointing at a style through StyleIdToRefer). Making the new record's copy of the form trips over that expression instead of carrying it along. Forms whose developers attach styles to fields should open like any other. The first page should show every field for the user's role, and the copy should keep the field's expression.

When a new record is made, each form object is copied through a constructor that first calls this(), and this() leaves ObjectExpression null. When the source object has an expression, the copy then sets ObjectExpression.Id, Result and StyleIdToRefer on that null reference. The existing comment already says this throws. Any field with a style expression therefore breaks the new-record path. The copy also skips Column, so the copied field loses its column.

I will give the copy its own RegularExpression before filling it in and copy Column along with the other layout values. I could instead point the copy at the source's expression object. But the copies exist so a record's form can diverge from the app's form, and a shared instance would let changes on one side leak into the other. A fresh instance keeps them apart. Objects without an expression must keep a null ObjectExpression, so the new instance is created only inside the existing null check. An expression whose Objects list is empty is the simplest real case, and I will use that shape.

For the test, the first new-record test should run against a form where Descrizione carries an expression with an Id, a StyleIdToRefer of "#Descrizione" and no Objects, and it should still reach "1 / 2" with every field shown. The rules test already rewrites AppContent by looking up the Manutenzioni app inline. Rather than repeat that lookup, I will move the edit into a small helper that swaps text in the form the way its developer would, and use it in both tests.